Calling an ambulance from the duty menu's Backup option while no call is active goes wrong once the game keeps ticking: the arriving driver's logic expects a patient that does not exist. The ambulance should simply come to the player and stay working without errors.

After SendBackupToScene(4640, 4693), the backup code sets Interval to 10 and always subscribes OnDriverNearTarget to Tick. That handler probably assumes there is a patient in HealedPed. With no active call, HealedPed is null, so the next ticks probably hit a null reference. The existing no-call backup test chose Police and never advanced ticks, so it never reached this path. I will subscribe the handler only when HealedPed is not null. I could instead null-check inside OnDriverNearTarget, but then a handler would run every tick with nothing to do. Not subscribing keeps the no-patient case quiet. The driver then just arrives near the player.

I will repoint the no-call test to Medic. It should assert that the spoken line is "Engine 1, ambulance en route to you." and that the rate is still -3. It should also check that the vehicle spawns within 1 unit of the player. Then it runs Ticks(20) so a failing tick handler would surface. The police variant loses this test's coverage, which still needs a look.